Two player tests in this file set up the same scene by hand: arm the player, take the other player as a training dummy, hold both still, wait, and then move the dummy so its torso stands 6 m before the gun's muzzle. The torso-hit health test and the dummy-kill-and-respawn test each carry their own copy. The setup should live in one place so the two tests cannot drift apart and future shooting tests can reuse it. Test behaviour must not change.

Both tests call Spawn and Arm, then repeat the same steps. They fetch OtherPlayer(player), call HoldStill on the player and on the dummy, and run Frames(20). They read the muzzle transform from the gun's ShootPosition child and call MovePlayer on the dummy. The target is muzzle.position plus muzzle.forward times 6, offset by the hip-to-torso difference so the torso, not the hip, lands on that point. If the distance or the offset needs tuning, both copies have to be edited the same way. That is how a test quietly ends up aiming at something else.

I'll pull those steps into a private static helper that takes the player and the gun and returns the positioned dummy. The gun is only used to find the muzzle, so the call site can pass Arm(player) inline and drop the gun local. Spawn stays in each test, because the player is needed afterwards. Whatever each test does next stays in the test: the health test runs its Frames(1) and presses Mouse0, and the kill test holds Mouse0 and runs 1.5 seconds. The sequence in each test stays the same, including the 20 frames before the move. No new assertions are needed. Both tests should still pass as they did: the torso share is taken off health, and the kill is counted with the spawner bringing a new dummy.